The document detail tests that lock a document and then switch between the locked and unlocked filters can hang when run on Mono under Xvfb. At some window sizes on that small virtual screen, the document grid keeps showing and hiding its scroll bars in turn and never settles, so the run stalls instead of failing or passing. The tests only read which documents the grid lists. They need to finish reliably on that setup and still check that a locked document appears under the locked filter and not under the unlocked one.

Today `Shown` builds a `DocumentDetailView`, shows it and pumps `Application.DoEvents`. The lock test then runs the locked and unlocked filter handlers through `CustomerTests.Call` and reads `Documents(view)` after the first two calls. The stall comes from Mono's `DataGridView` relayout: when it is painted at certain sizes, showing a scroll bar shrinks the client area enough to make it unnecessary, and hiding it brings the need back. `CustomerTests.Call` probably pumps messages around the handler (it is built for handlers that raise dialogs), so every filter change gives that loop another chance to run. Before I rely on that, I still need to look at what `Call` actually does.

These tests never scroll. They only read the bound rows. So I attack the problem from two sides. In `Shown`, before the first `Show`, I set `ScrollBars` to `ScrollBars.None` on the `metroDocumentDetail` grid, which I reach through `ProductTests.Field`. With no scroll bars to toggle, the relayout has nothing to flip between. For the filters, I add a small local helper that finds the non-public instance handler by name and invokes it directly, with no message pumping, so the list is filled and read without a paint pass. I keep using `CustomerTests.Call` for the lock step, because its dialog is captured through `Dialogs.Answer`, and changing that path has no clear benefit. Growing the form or the Xvfb screen might also hide the problem, but it would depend on the size, and the tests do not need scroll bars at all.

The test should still assert that the locked id appears under the locked filter and is missing under the unlocked one, and that the later unlock-and-select steps behave as before. The only difference should be that the run now finishes.